Subscribing to an item on an OPC server that cannot be reached reports a failure once, and then the item is never tried again, even after the server becomes available. Such items should be retried after the topic retrial period, with each failed attempt reported, so that a temporary outage does not lose the subscription for good.

Today, when CreateSubscription fails, the subscription and the results both stay null. ParseResult then treats every item as having no result, so each item gets the unknownState, and that is PermanentError. The same state is given to items whose result is missing after a successful create. An item in PermanentError stays in the list but is not added again, so an unreachable host ends the subscription for good. I keep the unsuccededState at PermanentError, because an item that the server actually rejects will probably be rejected again, and retrying it would only cause noise. Only the "no result" case changes: I set unknownState to AddingError so that the retry adds those items again. The comments need to say this: a failed create now marks items for adding again.

I still need to check how the retry loop handles AddingError items. It should wait for TopicRetrialPeriod and raise the failure for each attempt, not only for the Ticks technology. A test should use a short retrial period against a host that cannot be resolved. It should expect at least two item-changed events, each carrying a NetApiException.